In the resources grid, a row whose resource type is empty, or a row that is itself empty, throws while its resource type column is built. The whole grid then fails to render. Such rows should show an empty resource type label, the way the text already falls back to null, so the grid still renders.

Right now the resourceType span builds its translation key by concatenating "CommonBusiness.Resources.ResourceType." with item.Value.ResourceType.Value.ToString(). That read happens before any HasValue check. The existing comment admits this depends on the row and its type being set. When item or ResourceType has no value, reading .Value throws, and rendering of the grid aborts. The text handling that follows already falls back to null in that case, so the two are inconsistent.

I'll guard the key with the same condition: item.HasValue && item.Value.ResourceType.HasValue. If either is missing I pass null to MVCViewSpan. I prefer this over moving the span creation inside the later HasValue branch, because Controller, Id and ParentElement are still set on the span unconditionally. This way the element and its id keep their place in every row.

I still need to check how MVCViewSpan treats a null key. A test should render a row with a null resource type and an empty row, and confirm there is no exception and the span has the expected Id.